Fading an app's volume with fractional seconds fails when the service runs under a culture that writes decimal commas, such as German. A request like seconds=0.5 should fade normally whatever the server's locale, instead of producing an error or the wrong duration.

Fade builds a command string of the form "app=fade,seconds,volume" and calls seconds.ToString() with no culture. Under de-DE that decimal renders as "0,5". The command is already comma-separated, so the fractional part probably gets taken as a separate field, and whatever parses the command downstream sees the wrong seconds and volume. The fix is to format seconds with CultureInfo.InvariantCulture so the value always uses a period. Changing the field separator is the other option, but it would mean changing the command format and every consumer of it. I should still check whether the parser that reads the command also parses the number in the current culture. If it does, it needs the invariant culture too.

A test should set DefaultThreadCurrentCulture to de-DE and restore it afterwards. It should set music to 90, fade to 20 over 0.5 seconds, then wait a little over a second. It should assert that the response has no error and that the volume ends at 20.